A summoned supply drop can fail to find a landing spot on dry ground wherever there is no flood level, for example in a scene without the flood or outside its area. Ground like that should count as dry, so the drop still lands near the climber.

Right now, the spot search raycasts down onto the terrain mask and skips ground steeper than NearLeast. It then takes depth as FinalAscentFlood.LevelAt(hit.point) minus the hit height and accepts the spot only when depth <= 0. When there is no flood level, LevelAt probably returns NaN, so depth is NaN. Every comparison with NaN is false, so depth <= 0f fails and every candidate gets rejected as if it were underwater. The search then finds nothing.

I'll treat NaN the same as dry by checking float.IsNaN(depth) alongside the existing condition. I'll also extend the comment so the meaning of NaN is written down. Flipping the test to "reject if depth > 0" would also let NaN through, but the explicit check makes the intent plain. A test should summon a drop in a scene with only a terrain box under the climber and assert that a crate appears 40–60 m out and 250–300 m up.